When a contact's stored mailing address has a missing field, such as no state or province, the contact editor can't show that address. Opening the editor should still work, and the address should display in the usual mailing format with the empty parts simply left out. Addresses with partial data are common, so this needs to work.

The AddressData wrapper in the controls layer has three constructors. The default one leaves every field non-null. The one built from a Data.AddressData copies Street, City, StateProvince, ZIPPostalCode and CountryRegion exactly as they are, nulls included. The formatting code then reads Length on all five fields to build the mailing-address text. A stored address with a null StateProvince therefore reaches a null dereference once the grid asks for its text. The existing comment in that method already admits that only the default constructor guarantees non-null fields.

The right place to fix this is where the values are copied in. Coalescing each field to an empty string there means every later reader can rely on non-null fields. The alternative is null checks scattered through the formatter and any other reader. Because empty fields are already skipped by the Length > 0 checks, an empty state just drops out of the output. The serialization constructor still copies values as they come, so I'll update both comments to say that. Whether deserialized data can contain nulls still needs a look. A test should open the editor with an address whose StateProvince is null and check that the grid cell reads "1 Main St\r\nSpringfield  12345".